The Excel import test controller returns only each row's Price from the "items" block. We also need each item's numeric Code mapped onto the entity, so the tests can confirm that codes in a repeat block bind to a typed nullable long property alongside price.

Right now the test model Fruit has Name, Qty, Day and Price, and the controller projects the "items" repeat block down to just `ToEntity<Fruit>().Price`. The template also binds `items.Code`, but nothing reads it through `ToEntity`. So there is no check that a numeric cell converts into a long property. The test fixture also puts a formula into the Price column, and that path should be exercised through the typed mapping too.

I'll add a `long? Code` to Fruit and project each item as an anonymous object with Code and Price. The JSON then reads `[{"Code":101,"Price":2.5},...]` and shows both conversions at once. The nullable type matches how Day and Price are declared. The matching test has to change from the bare price array to the object form. The new Note column holding an error value only appears in the raw Tables output. It does not reach Fruit, because Fruit has no such property.